The puzzle board has three small bugs. First, some bubbles picked up by one match sequence are tagged as water-stream matches when they belong to the paper-plane sequence, so they get the wrong treatment. Second, the curved spark effect puts its two control points in the reverse order, so the curve does not bend the way the comment says it should. Third, the Change methods that animate every bubble of one kind keep running after they report zero time when the board has none of that kind. Each effect should behave as intended, and an empty board should end the call right away.

In the paper-plane branch near line 2665, each changeBubble is added to nextBubble[0] and to resultMatch, and it gets an effectTime built from offsetTime, offsetWidth and baseOffsetTime. But its state is set to BubbleState.WaterStreamMatch. That looks like a copy-paste slip from the water-stream branch. I'll set it to BubbleState.PaperplaneMatch instead. The tutorial controller has the same block and needs the same fix, or the tutorial and the real game will behave differently. Whatever handles PaperplaneMatch downstream should be checked so it picks these bubbles up as expected.

For the spark path, path[0] is startPos, and the two control points come next. At the moment, midPos is taken two thirds of the way toward endPos, and midPos2 is taken one third of the way. So the first control point lies beyond the second, and the bezier folds back on itself. I'll swap the weights so midPos sits near the start and midPos2 sits near the end. The random sideways offset of up to Coordinate.sizeX * 2 stays the same. The tutorial's pos2 and pos3 need the same swap.

In ChangeMorphBubble, and in the arrow, spike and ghost versions, an empty list makes the method call returnTime(0f). Execution then falls through into the loop, and probably reaches the later report of 0.3 s as well. The pump would then get two callbacks. Adding a return after the zero report is the smallest fix, and it keeps the existing pattern rather than wrapping everything in an else. I'll also update the summary comment to mention the zero case. A test should check that each Change method on a board with none of its kind calls the callback exactly once, with 0. It should also check that a paper-plane match leaves those bubbles in the PaperplaneMatch state.